The desktop view models still send their log messages through the old SyneNix logger. We want them to log through the ZenmeRex logger, so that the app's logging is consistent under its own name. The messages themselves and their log levels should stay exactly as they are.

Today the tool-authentication handler logs its success and failure messages with SyneNix.Logger.LogDebug. The success message includes the tool serial number and user id. The failure message also includes response?.FailedAttempts. The same SyneNix.Logger calls appear in the invalid-PIN dialog view model, the sign-out handler, and ToolViewModel. I want all of them to go through ZenmeRexLogger.Logger. I keep the message text, the interpolated values and the LogDebug or LogWarning level the same, so log output and any filtering on level do not change.

I am not adding a wrapper or an alias. A straight rename of the call target is the smallest and clearest edit, and it matches what the other view models get. I still need to confirm that ZenmeRexLogger is reachable from this namespace without a new using directive. I also need to search the rest of the project for any SyneNix.Logger calls that remain. There is no behavioural change to test here. A build, plus a quick check that the authentication success and failure messages still appear at debug level, should be enough.